In the behaviour tree, replacing a composite node's children with SetAllNode throws if the new set includes any current child, or if it is built lazily from the current children. Replacing children, including reordering or re-adding existing ones, should just work. Also, looking up an object by tag and name should return null when nothing matches, not fail.

SetAllNode clears children and then calls AddNode for each item it is given. The removed children keep their parent reference. AddNode probably refuses a node that already has a parent, so passing back a current child throws. There is a second problem. If the caller passes a lazy sequence over children, such as a LINQ reorder, clearing the list first empties or breaks that sequence before it is read. So I materialise the input with ToArray, null out each old child's parent, then clear and add. I prefer this to relaxing the parent check in AddNode, which would hide real double-parenting mistakes elsewhere. A test should reorder children through an enumerable made from the node's own children, check that nothing throws, and check that every parent points back at the node.

In the tag-and-name lookup, Array.Find gives null when no object matches. That null then reaches GetObjectFromObject, which probably dereferences it. An early return of null keeps the method's "not found" result consistent. Callers of that method should be checked for how they handle a null result.